The scene editor's thumbnail handling is named in a way that misleads anyone reading or testing it. The handler that runs when a scene thumbnail is clicked once is called as though it served a double-click. The method that saves the current scene into the temp album file has a misspelled name, and that misspelling also appears in comments. The names should match what the code actually does: a single click selects a scene, and a save writes it to XML. Tests should call the handler under its correct name. Behaviour must stay exactly as it is.

Right now each thumbnail PictureBox in _Pic has its Click event wired to a handler named Pic_DoubleClick. The code never wires or checks any double-click. The summary comment above that handler already says "Clicking a thumbnail saves the current scene". There is also a Pic_DoubleClick(int imgRef) overload. It selects a scene without validating or saving, and it runs for the first scene at load and to restore the selection after a preview. Both names promise a double-click that doesn't exist. The save routine is called wrtieToXml, which is a plain typo. It is called from the click handler, from the preview path and from one more place near the end of the class. Each of those calls sits behind a validation check that returns early on failure.

The cause is naming, not logic. I don't want to add a DoubleClick subscription or change what triggers selection. That would change how editors use the screen. The better fix is to rename the handler and its overload to Pic_Click, and rename wrtieToXml to writeToXml. I'm keeping both overloads under one name, as they already share one. Their signatures differ, object/EventArgs versus int, so overload resolution keeps the System.EventHandler delegate construction unambiguous. Passing intialImg at load and k after preview still binds to the int overload.

I'll also fix the comments that mention wrtieToXml. One explains that newlines in the description are stored as '~' and converted back on save. Another says the AddSound entry is written from the label text. Leaving the old spelling there would send readers hunting for a method that no longer exists. The local variable intialImg is misspelled too. Renaming it is harmless, but I'll leave it out to keep this change focused on the public method names.

Both renamed methods are public, so callers outside this class break at compile time. The test helper Choose fetches _Pic through a UI accessor and calls Pic_DoubleClick(pics[scene], EventArgs.Empty) on the Scene_BELTAZA step. It has to switch to Pic_Click. Other code that calls wrtieToXml or Pic_DoubleClick by name needs a search before I finish. Anything that calls them by reflection or by string wouldn't show up as a compile error, so that deserves a look as well.

On edge cases, the validation-then-return guard in front of every writeToXml call has to stay unchanged. The click handler must still return without switching scenes when validation fails. The load-time call and the post-preview call must still skip saving. Because this is a pure rename, the order of statements inside the handlers doesn't move.

For tests, the existing ones that pick a scene through Choose should pass unchanged once the helper uses Pic_Click. That shows the single-click path still saves the current scene and loads the chosen one. A useful extra check is that choosing a scene after editing the description persists the text, with newlines round-tripping through '~'. That confirms writeToXml is still reached from the click path.